The interactive console cannot target objects whose names contain spaces. Commands like tap, down, up and show only use the first word after the command, so "tap Start Button" looks up "Start" and fails. Also, "show" followed by a multi-word name falls through to a different case and does nothing useful. Every word after the command should be treated as the object name. Separately, "show" should also print the object's rotation, to help when debugging layouts.

Today the input loop splits each line on spaces and passes the words to Command, which sets arg to w[1]. The touch commands and "show" resolve the object from that single word. Any GameObject name with a space in it is cut off at the first space. "show" has a second problem. Its switch key is w[0] + "/" + w.Length, so "show" with a three-word name becomes "show/4" and never reaches the "show/2" case.

I'll give Command a second parameter, rest. It is the trimmed line with the command word removed and trimmed again, so inner spaces in the name survive. The tap/down/up cases and "show/2" will resolve from rest, and the "can't be touched now" message will echo rest. For the switch key I'll cap the count with Math.Min(w.Length, 2), so any "show" with arguments lands on "show/2" and a bare "show" stays "show/1". I'm passing rest in as a parameter instead of rebuilding it by joining the words. Joining would turn runs of spaces into one, and RemoveEmptyEntries has already dropped that information. Other cases such as "key" keep using arg. Their arguments are probably single tokens, though I should check that.

Separately, the "show" output gains the world rotation from transform.eulerAngles after localPosition. Tests should check three things: "tap" with a spaced name resolves the full name, "show a b" hits the detail output, and a bare "show" still goes to its one-word case.